Every quest test currently has to wrap its map in a using block so the scene is torn down afterwards. This nests each test body one level deeper and hides the actual steps. It also makes correct cleanup depend on each author remembering the wrapper. The wanted outcome is that a test simply opens a quest map and works with it, with teardown between tests guaranteed without per-test ceremony. The combat tests for critical hits and guarding should read as flat sequences of steps while checking exactly what they check today.

Right now G15_CriticalHitDoesMoreDamageAndMakesGroggy and G15_GuardFacingTheAttackerBlocksTheHit each open a QuestMap inside a using block. The block's Dispose is the only thing in these tests that ends the map's lifetime. It also runs when an assertion throws partway through. The same pattern repeats across the other quest test files. The wrapper is boilerplate that every test repeats, and a test that leaves it out would probably leak a scene, monsters or player state into the next test.

I want lifetime handled once, outside the test bodies, so a test just calls QuestMap.Open() and keeps the map in a local. The alternative the code suggests is to keep the using blocks and only tidy the helpers. That keeps the duplication and the risk of forgetting. With teardown centralised, these tests can drop the wrapper and become flat. I still need to check that the harness really disposes the map between tests, including when an assertion fails. The using block gave that guarantee for free, and losing it silently would let a failed test poison later ones. If tests in a collection can run in parallel, it also matters that only one map is live at a time. The other quest test files need the same unwrapping so the convention is uniform.

The assertions themselves must not change. The critical test still sets CriticalRate to 0, then to 10000, and expects the critical hit to be within 1 of 1.3 times the normal hit, with the monster groggy after the first hit. The guard test still expects a positive open hit and a strictly smaller hit after the animator plays Base Layer.GuardIdle. A useful extra check is that opening a map in one test leaves no enemies or drops behind for the next.